The capture export code (PDF and image save) builds its own timestamped file names with a private copy of the folder-and-name logic that the general export helper already has. The two copies can drift apart, and capture files should keep their current "capture_" plus timestamp naming. Please have capture exports share the one naming routine. Also, the printer call's true/false result adds nothing beyond the error that is already logged, so the printer call should simply report nothing back.

Right now this class has a private static newFilePath(folder, extension) that creates the folder and returns a path made of "capture_", a timestamp in yyyyMMdd_HHmmss_fff invariant format, and the extension. The export helper has almost the same method, newFilePath(folder, prefix, extension), which joins prefix and "_" in front of the same timestamp. I could keep both copies, but that duplication is exactly what drifts. So I make the helper's method internal and call ExportHelper.newFilePath(folder, "capture", ...) from both the PDF export and the image save. Since the helper puts the underscore between prefix and timestamp, the file names stay byte-for-byte the same. With the local method gone, the Directory, Path and CultureInfo usings here may no longer be needed, and that still needs a look.

printPrinter currently returns true on success and false after the catch logs the exception through ExceptionLogger.LogError(ex, true). The failure is already reported there, and the finally block still disposes the bitmap when asked. So I change the method to return void, keeping the try/catch/finally as it is. Every caller that uses the bool has to be checked and adjusted, because it will no longer compile against a void method. A test should check that a capture export still lands in the given folder, that the folder is created if it is missing, and that the name keeps the "capture_" prefix, the timestamp and the right extension.